The busy guards on the REST calls do not hold. When a call such as creating pallets is still in flight and a second one arrives, that second call correctly returns "busy", but in doing so it clears the busy flag. A third call then goes through and duplicates the work. Double taps on the handheld can therefore create pallets twice. A rejected call should leave the pending call's guard in place until that call finishes.

Each RestRequests method is wrapped in a busy flag: IsSavePalletsBusy, IsPostCreatePalletsBusy, IsRenderReportBusy and others. When the flag is already set, the method takes its else branch and returns a sentinel: 0, null, or "0#Busy" for PostCreatePallets. The else branch also sets the flag back to false. That flag belongs to the call still running, so the rejected caller releases a lock it never held, and the next call runs alongside the pending one. The fix is to stop resetting the flag in the rejection branch. Only the path that set the flag should clear it. The same pattern appears in SavePallets, SavePalletLookUp, SearchHistoryPallet, RenderReport, SavePrintParameters, AssignInvoicesToUser, PostCheckInactivePallet and InactivePallet, so I fix all of them together rather than only pallet creation. I still need to check that every success and failure path on the owning side clears its flag, because otherwise removing the bogus reset could leave a guard stuck.

For the test I need the first create to stay pending in a deterministic way. I start a TcpListener on loopback port 0 that accepts connections and never replies, and point the client at its port. This needs ClientFor to accept a plain URL as well as a FakeService. The test expects the second call to return "0#Busy" and the third call, made while the first is still pending, to also return "0#Busy". It then stops the listener so the first call ends, and awaits it.